Parsing an expression string into an expression tree gives wrong trees. Text inside brackets loses its last character. The id, operator and value are written onto the object running the parse instead of the node being filled, so nested groups end up flattened or mixed together. A one-character token at the very end of the string is dropped, and tokens split on a space keep that trailing space. Separately, rendering an expression whose RightId is empty fails with an index error. Parsing should build the correct tree for nested and bracketed input, and rendering should handle short values without failing.

The renderer encodes RightId to a string and, if the first character is a single quote, strips one pair of surrounding quotes before quoting again. It reads index 0 without checking the length, so an empty value throws. A one-character value that is just a quote would pass the check and then call Substring with a negative length. I will require a length greater than one before stripping. A shorter value is kept as it is, which covers both cases.

In parseExpression, the token switch assigns Operator, LeftId and RightId with no qualifier. Those are the members of whichever object called the parse, not of expParent. For a flat expression the two are the same object, so it works. For a bracket group, the recursive call passes a fresh child as expParent, but every token inside it still lands on the top-level object and overwrites what is there. The unary check in case 1 reads this Operator too. All of these reads and writes need to go through expParent so each recursion fills its own node.

The bracket branch has three problems. The Substring length is i - parenthesisCounterCurrent - 2, which cuts off the last character before ')'. The correct length is one more. The branch also always duplicates a new child and adds it under LeftExpression or RightExpression. If an operator has already created that child, the new one either replaces it or adds a second one, depending on what Add does. I will first look up the child by name on expParent and create one only when none exists. That means the indexer has to return null for a missing child, which still needs a look. I am not changing the operator path to stop creating children, because reusing a child is the smaller change and keeps both paths working. Finally, depth does not move after a group, so "(a) and b" would treat "and" as the id at depth 0. Incrementing depth after the group makes the next token be read as the operator.

Token extraction has two off-by-one errors. When a token ends because a space is reached, the substring runs through i, so the space is included and getOperatorFromText would not match an operator. I will take one character less when the current character is a space. When a token starts on the last character of the string, nothing ever sets processToken, so a trailing single-character value like the 5 in "a = 5" is lost. Setting processToken when tokenStart lands on the final index fixes this, and the substring length of one then includes that character.

I still want to check the case where a token is pending when a ')' arrives and processToken is set. There chr is ')', and I am not changing how that token is cut, so I should confirm the result. Quoted literals take their own path, which I am not touching.

Tests should cover: "a = 5" parses to LeftId a, the operator and RightId 5, with no trailing spaces; a bracketed group keeps its full contents, including the last character; the inner values of a group end up on the child node and leave the parent alone; a group followed by an operator and a value places them at the right depth; a unary operator followed by an id still works; and rendering with an empty RightId and with a single quote character does not throw.